Decimal fields don't survive the XML serializer. Values of type Decimal are not handled the way ints, floats, enums and strings are, so they don't come back intact on extraction. Decimal should round-trip through save and load like the other basic value types.

The serializer decides what counts as a simple value with `IsBuiltIn`, which checks `type.IsPrimitive`, `IsEnum` or `String`. The write path and the extract path also gate their value handling on `type.IsPrimitive`. In .NET, `Decimal` is not a primitive, so it misses all three checks and probably falls through to the generic object handling, which has no sensible fields to walk. The fix is to treat `typeof(Decimal)` as a built-in wherever `IsPrimitive` is tested. I'll add it to those three conditions rather than defining a broader "simple type" helper, because the checks are few and this keeps each call site's intent plain.

The write branch special-cases `Single` for fidelity. For decimals I need to check which branch the value falls into, and whether its string form is culture-invariant. The extract branch parses by type, starting with `bool.Parse`. That chain still needs a look to make sure it has a `decimal` case with matching parsing. A test should round-trip decimals with trailing scale (1.50), negative values and values near `Decimal.MaxValue`.